The network time lookup and the connectivity check are hardwired to fixed public endpoints. This makes it impossible to run the game against a local or alternative time server, or to test offline behaviour, without recompiling. Operators need to point these at other hosts at run time while keeping today's defaults.

In DateTimeFromNet, the time fetch opens a TcpClient to a fixed time server on port 13 and reads the reply from the stream. CheckIsConnect builds an HttpWebRequest against a hard-coded Google URL. ConnectionStatus has its own copy of that same URL. Nothing in these paths lets a test or deployment redirect them. The simplest fix that keeps behaviour identical when nothing is configured is to read environment variables and fall back to the current literals: GAME_TIME_HOST, GAME_TIME_PORT and GAME_CONNECT_URL. Both connectivity checks should read the same GAME_CONNECT_URL so they can't drift apart.

One edge case is the port. I parse it with int.Parse, so a non-numeric GAME_TIME_PORT throws. That exception needs to land in whatever handling surrounds the TcpClient call rather than escape, and I still need to check that. An empty string set as a variable is not null, so it won't fall back to the default. Tests should cover two things. With the variables unset, the defaults are used. With them set, the client and request use the overridden host, port and URL.